The ingredient check compares the toggled ingredients against one fixed answer by index, but the toggles are found in no guaranteed order. The same selection can then be judged correct or wrong depending on how the scene was searched. Each index should always map to the same named ingredient toggle.

In Start, availableIngredients is filled straight from GameObject.FindGameObjectsWithTag("Ingredient"), and a Toggle array is built from that list in the same order. The existing comment already admits that this order is not guaranteed, so index i is not tied to any particular toggle. The fixed answer is positional, which means a reordered search silently changes what counts as correct. The cleanest fix I can see is to sort the list by the GameObjects' names right after the tag search. I use string.CompareOrdinal so the order does not depend on culture. I prefer this to serialized references, because it keeps the tag-based discovery.

Sorting by name only works if the names sort in the intended order. The test scene setup needs to give each ingredient a name like "Ingredient 0" plus its one-based number, which sorts correctly while there are fewer than ten. Duplicate names would leave ties in an undefined order. A test should rename the toggles so that the tag-search order runs against the name order, then toggle the expected items and still get "Correct!".